The test driver can only press the mouse, so finger input on phones is never exercised. Level setup in tests also clears the distance freeze and camera wobble by hand, which hides that reloading during a boss fight leaves them stuck.

Today `NewLevel` resets the engine and prefs, then calls `Stats.UnfreezeDistance()` and `FuzzyMove.ForcePos(-1)` before building level 0. Because the helper repairs that state itself, the game's own reset never has to. A reload mid-boss-fight then keeps the frozen distance and the forced wobble position. I am moving both into the `Stats` reset that runs on teardown, so it also clears `mFreezeDistance` and calls `FuzzyMove.ForcePos(-1)`. Then the helper can drop them. Keeping them would only mask the bug again.

Input needs a finger path next to `Tap`. The new helper projects the named object with `Camera.main.WorldToScreenPoint` and hands that point to `Engine.Touch` for one frame, with no mouse key. Unlike `Tap`, it does not assert that the object exists. The example host gets a matching `touch` command.

Tests should drive the electricity plane and the bonus-range button by touch. A boss-fight reload should also be pinned down: afterwards the distance is unfrozen and above zero, and the camera has left (0, 0, -100).